In the premium shop, the scrollable grids for characters and equipment items are sized wrongly. The container height depends on the remainder of the item count rather than on how many rows the items fill. Adding items can make a list shrink, and long lists get cut off so later entries cannot be scrolled to. The container height should grow with the number of rows the items occupy.

In `GenerateCharacter` and `GenerateShopItem`, the container's `RectTransform.sizeDelta.y` is computed from `_dataList.Count % 3` (characters) or `% 4` (equipment). That is the remainder, so the value only ever falls between 0 and columns−1. With 6 characters the height comes out the same as with 3 or 0, and it drops back whenever the count crosses a multiple of the column count. The formula should count rows. Integer division (`Count / 3`, `Count / 4`) gives the number of full rows. The existing `+ 1` then adds an extra row, which covers a partial last row, or leaves a spare empty row when the count divides evenly, as the comment's "emptyColumns" intends. The spacing term `(Count / n) * 10` uses the same row count for the gaps between rows.

I am keeping the existing heights (220 and 276) and the structure of the expression, and swapping `%` for `/` in both places. I am also updating the comments to say item count instead of row count. A true ceiling is an alternative, but it would remove the spare row, and I don't want to change the layout beyond the fix. Since `Count` is an int, the division truncates, as intended. A test should check that with 3 characters the height is 2 × 220 + 10, and with 5 equipment items it is 2 × 276 + 10.